The main form keeps two private fields for the most recently saved and most recently opened project file paths, but their names use a cryptic "lst" prefix. It reads like "list", yet the fields hold a single path string. Anyone touching the save/open/drag-and-drop project logic has to stop and work out what these fields mean. The fields should be renamed so their purpose, the last saved and last opened project file, is obvious. Behaviour must stay exactly the same: same dialog seeding, same cross-seeding between Save and Open, same drop handling.

The form tracks two paths. One is the project file most recently chosen in the Save dialog. The other is the one most recently chosen in the Open dialog or dropped onto the form. Today these are `_lstSavedProjectFile` and `_lstOpenedProjectFile`. The prefix is unclear. It most plausibly abbreviates "last", but it reads just as easily as "list", and that is misleading for a string field. The rest of the fields in the class use full words (`_deployItemBinder`, `_directoryBrowser`, `_registeredMenuCount`). These two stand out and cost a reader a moment of decoding every time.

The fix is a pure rename to `_lastSavedProjectFile` and `_lastOpenedProjectFile`. I'm not reshaping the logic, for example folding both into one "current project path" field. The two fields behave differently on purpose. SaveProject seeds the opened path only when it is empty, and OpenProjectFile seeds the saved path only when it is empty. The comments say a dropped `.ezd` file does not seed the saved path. Merging them would change which directory each dialog starts in, and that is a behaviour change, not a naming cleanup.

Every use has to move together. These are the declarations and the dialog pre-fill in SaveProject and OpenProjectFile. They also include the assignment after each dialog returns OK and the cross-seeding checks. The ProjectSavedToFmt message and the `_projectService.Load` call in LoadProject use them too, as does the `.ezd` case in the drag-and-drop handler. Both fields are private, so nothing outside this class should reference them. A rebuild will confirm that, and a quick search for the old names is still worth doing in case anything refers to them by string.

I need to watch the edge cases the rename must not disturb. When both fields are empty, neither dialog gets an InitialDirectory or FileName. SaveProject still saves to `saveProjectFileDialog.FileName` directly, which after the assignment is the same value as the field. The unsubscribe/resubscribe of `ProjectChanged` in LoadProject is untouched. I'm keeping the one-line `if` style of the cross-seeding statements as is, so the rename stays the only difference.

Nothing else needs to change. No resources, designer code, or public members depend on these names. The comments already describe behaviour in terms of "last saved" and "first open", so they fit the new names without edits.

For tests, this is UI code driven by file dialogs, so coverage is probably manual unless the dialogs can be abstracted. The behaviours worth pinning are these. After a first save, the Open dialog starts in the saved file's directory. After a first open, the Save dialog starts in the opened file's directory. Later operations don't overwrite the other field once it is set. Dropping an `.ezd` file loads it but leaves the Save dialog's starting location unchanged. Checking those before and after the rename confirms it is behaviour-neutral.